The UI tests for "Landaro settings" and "Data import" build their screens directly instead of opening them from the main window's menu, the way a user does. They never check that the menu actually opens the right screen, or that it opens it in the right way. The settings test also carries its own timer to dismiss the save confirmation box. I want these menu entries tested through the real menu dispatch. The import type check should cover the prompt that the menu shows, and confirmation boxes should be closed the way the shared test host closes them.

Right now `SaveRoundingLimit` creates a `landaro_settings_form` itself for the active company and the given user id, shows it, and sets `tb_max_amount_to_round` to 37. It then starts a WinForms timer that scans `Application.OpenForms` for a modal form other than the settings form. When it finds one, it sets that form's `DialogResult` to OK; the test clicks the "save" tool right after starting the timer. The test file also creates a `Prompt_data_import` by hand, marks ITengross as removed, and checks the items in `rdo_data_import`. Neither test goes through the toolbar dispatch, so a broken menu entry would go unnoticed. The hand-built prompt also only shows what the prompt does with a list the test supplied itself.

The data import check belongs with the chart of accounts import test. That test can now open `ImportFinancialAccounts` through `MainFormHost.Open` and catch the prompt in `MainFormHost.OnDialog`. There it can record the offered types, choose FinancialAccounts and confirm. That makes the standalone prompt test here redundant, so I am removing it rather than keeping two copies of the same check.

For settings, the dispatch shows the screen as a dialog for the active company and user 0. When `user_id` is 0, I open it with `MainFormHost.Open<Form>("Settings", "Landaro settings", "", 4)` and take over the dialog in `OnDialog`. The hook returns false for anything that is not a `landaro_settings_form`, so the host's own dialog closer still deals with the confirmation box. For the settings form, the hook does not save right away, because that would run inside the host's check, before the modal loop is running. Instead it calls `BeginInvoke` to set the value, click save and close the form. The save then runs while the dialog is live, and the host sees the confirmation box as an ordinary dialog.

Edge cases: the hook may be consulted more than once for the same form, so a `started` flag makes sure the save is queued only once. `OnDialog` has to be reset in a `finally`, or it would leak into later tests. `Assert.True(started)` after `Open` catches the case where the dispatch never brings up the settings form. A restricted user is not reachable through the dispatch, because it always passes user 0. That branch still builds the form directly, with the same title and start position the dispatch uses. I share the set-and-save step as a single `save` action between both branches. I also touch `MainFormHost.Main` first, so the host and its dialog closer exist before any confirmation box appears. That lets the per-test timer go entirely.

The helper's result stays the same: the `ParmIniFile` of `finance_settings` for company 1. The tests using it should still pin down that the rounding limit is stored for user 0, and how a restricted user's save behaves. The import test should assert that FinancialAccounts is offered and that ITengross and UNDEFINED are not, all taken from the prompt the menu really shows.